The example game has no way to bring up its developer screens. Starting it with a third argument of "developer" should open the log viewer and the balance simulator inside the real game scene, with the simulator reading the real mission data. It should also report how many log lines the viewer drew. Today both tools can only be exercised piecemeal, in isolation from the game.

Today the tests build these tools by hand. They make a bare Reporter with a ReporterGUI and push OnGUI to it by SendMessage. They also create a DifficultyManager next to freshly made MissionBoard and ShortNoticeWordManager objects, and they set MISSION_REF themselves. So nothing proves the simulator works against the game's own ShortNoticeWordManager, and the entry point has no developer mode. I want one scene helper that the program and the tests share. It creates the Reporter with its GUI and sets show to true. It parents a new DifficultyManager object under the "BigUI_Canvas" child of the bigUI that Background3D's MissionManager holds, so the simulator sits beside the ShortNoticeWordManager it reads. I don't want the simulator's Start to run at once, so I add it without stepping. That way Start probably runs when the game's screen wakes. The helper returns the Reporter so the caller can read drawnLines.

The program calls the helper when its third argument equals "developer" and prints the number of drawn lines. J52 should resume a saved game, add the screens and step. It should then pin the logged mission line and check that the saved profile's current mission matches the reference. J53 should check that a normal engine step draws every log line.